In OpenTip, which builds the "you have found" list of carried items, the local variables have meaningless names: flag, hashSet, num, mapWupingDataByName, gameObject and component. A reader has to trace every use to see that one is the encounter check, one tracks names already listed, and one is the running count shown to the player. The goal is a pure readability cleanup: each local should be named for its role, with the same behaviour, the same rows, the same count text and the same half-second freeze before the tip can close. A matching cleanup of a vaguely named local is expected in the companion look-text code.

OpenTip returns early if the tip box is already active or an encounter is playing. Otherwise it activates the box and clears the item rows. It then walks the bag's keys and skips type 3 items and items whose map data tag is "game_ama". All "game_win" items fold into one shared "游戏机" entry, and any other name is listed once. For each new entry it instantiates a ShowFind row and increments a counter. The counter is written into the Text on itemParent after the "你已经找到：" prefix, and frozenTime is set to 0.51f. The logic is fine. The trouble is that the locals carry generic names, flag, hashSet, num, component, so the existing comments have to explain what the variables should say themselves.

I'll rename each local after its role: playingEncounter for the encounter check, listedNames for the set of names already shown, foundCount for the counter, mapData for the looked-up map data, row for the instantiated prefab, and countText for the Text component. I'm keeping the structure exactly as it is. I could collapse the nested type/tag conditions into early continues, or pull the dedup into a helper, and the code invites that. But reordering the continues around the "游戏机" special case risks subtly changing which names end up in the set, so the control flow stays untouched. One quirk stays too: when a "game_win" item is listed, both "游戏机" and the item's own name go into the set. I'm not touching that here. The comments about deferred Destroy, distinct-entry counting and the freeze window still hold, so they remain.

The edge cases are the same as before because only identifiers change. These are the empty bag, a bag holding only type 3 or "game_ama" items (count zero, no rows), and several "game_win" items producing a single row. All locals are method-scoped, so no other file references them. The companion change in LookTextManager renames the out parameter vector to localPoint in the same spirit. That is also purely local, and the bubble still sits 50 units below the tracked transform.

For verification, a test or manual check should open the tip with a bag holding duplicate names, several "game_win" items, a "game_ama" item and a type 3 item. It should confirm that the row count and the number in the count text match what they were before. It should also confirm that OpenTip still does nothing during an encounter or while the box is open, and that frozenTime is 0.51f afterwards.